Installing an EtherCAT device description file through the device repository has to leave the slave it describes available as a device in that repository. It should carry the EtherCAT slave device type and the name given in the description. Today the only check is that the converter turns the text into one device description, so the user-facing path goes untested. Nothing confirms that someone who installs a file actually gets a usable device entry.

The current test takes the `IDeviceDescriptionConverterFactory` plug-ins from the plug-in cache and picks the `EthercatDeviceDescriptionConverterFactory`. It imports the ESI text from a memory stream and checks that `DeviceDescriptionCount` is 1 and that the converted XML has a `DeviceIdentification` whose `Type` is "40065". That shows the conversion step works on its own. It says nothing about whether the repository calls the converter when a file is installed, or whether the result is stored and loaded back as a device. What a user cares about is the install, so the converter-level check is the wrong level to test at.

I will get the system `IDeviceRepository` from the instance factory and cast it to `DeviceRepository` so I can use `InstallFile` and `Folder`. I write the ESI to "DIO8.xml" in the temp folder and install it. Then I look up the single returned identification in `GetAllDevices()` by its `Id`. I assert that the type is `ETCConstants.SLAVE_TYPE`, rather than a hard-coded string, and that the name is "Digital IO 8". The converter alone could show neither of these. The repository code may also need changes so this works, and I still need to check which ones.

The installed copy lands in the repository folder, and probably gets a suffix, since I expect "DIO8_0.xml". I delete it in a `finally` block so a failed assertion does not leave state behind for later runs. The temp source file is not removed, which is harmless. The test should pin down that exactly one device comes back and that its identification and name survive the round trip.